Once a transaction on a database connection is committed or rolled back, the connection still holds it, so later statements run against a finished transaction and fail in confusing ways. After commit or rollback the connection should be free of it until a new transaction starts.

Today StartTransact stores the result of Connection_.BeginTransaction() in Transaction_. CommitTransact and RollBackTransact call Commit or Rollback on it but never clear the field. The comment even warns that later Execute calls will reuse the finished transaction. The cause is simply the stale reference. The fix is to null Transaction_ right after a successful Commit or Rollback, and to reword the comment to match. If Commit or Rollback throws, the field stays as it is, because the assignment sits after the call inside the try.

I still need to check how Execute behaves when Transaction_ is null. I expect it refuses with a known error number rather than running outside a transaction, but I haven't confirmed that. A test should pin the whole sequence. It starts a transaction, commits, then expects Execute to fail with ErrorNo 1001. It then starts a new transaction and expects Execute to succeed and the rollback to go through.